Enum localization attributes across the code base use a mix of type values (Resource, Ressource, Shared, Localized) for what is the same kind of lookup by resource key. This is inconsistent and confusing. We want a single, uniformly named localization type so every localized enum declares its resource key the same way.

Today the States enum in this data namespace tags each member with EnumLocalization using EnumLocalizationType.Resource and a key such as "States_NotDetected" or "States_Ignored". Other enums use Ressource (misspelled), Shared or Localized, yet every one of them passes a resource key string. The variety of type names doesn't appear to carry a real distinction. It probably grew out of the misspelling and ad hoc additions, so readers can't tell which value to pick.

I'm standardizing on EnumLocalizationType.ResourceName, which says what the second argument is, rather than keeping one of the older names. The key strings stay as they are, so the lookups should still resolve to the same entries. The same swap has to happen on every enum that uses the old values: InternalPumpId, PumpId, SyringeId, SolutionType, OrdinateType and the rest. The enum definition and the resolver that switches on the type also need a look so that ResourceName is handled there and no caller still depends on the retired values. A test should check that each States member still resolves to its localized text through the ResourceName path.